When several SynchronyCreditApplication instances exist, they all end up using the controller passed to whichever instance was constructed last. Each credit application should keep and use the CreditApplicationController it was given, so that concurrent or successive applications do not report to the wrong controller.

Today `_creditAppController` is a static field, and the constructor assigns it. So every new SynchronyCreditApplication overwrites the controller for all existing instances. The existing comment in the constructor even admits it: the most recently constructed instance's controller is used by every instance. Any callback an older instance makes through that field probably reaches a controller that belongs to a different application. That matters once more than one application is alive at a time.

The fix is to make the field an instance field. The constructor already assigns it per instance, and I update that comment to match. I still need to check whether any static member of the class reads `_creditAppController`, because that would stop compiling and would need rethinking. The `IS_PAPERLESS` static stays as it is, since it is a constant-like readonly value. A test should build two instances with distinct controllers and check that each instance uses its own controller, not the second one's.